Outside incremental mode, tree layouts always sort children by the coordinate-based orthogonal sort, even when the layout is radial or tips over on both sides. Those layouts should use their own child ordering whether or not incremental mode is on, so results stay consistent.

Right now SortChildren first checks graph.GetLayout().IncrementalMode. When that is false it calls SortChildrenForNonRadial straight away, so the branches for tip-over-both-sides and, probably, radial further down only run in incremental mode. The comment states this on purpose, but it means a non-incremental radial or tip-over layout gets an orthogonal, coordinate-based order that does not suit its geometry. I'll drop the incremental-mode guard and let the existing dispatch choose: tip-over-both-sides when not initial, then the radial and non-radial paths that follow, which I still need to read to confirm they need no incremental-only state. I won't add a second mode-specific branch; the mode should not matter here.

Edge cases: the initial pass still does not take the tip-over-both-sides path, and ordinary orthogonal layouts should sort exactly as before. A test should run a non-incremental radial layout and a non-incremental tip-over-both-sides layout and check that the child order matches what incremental mode gives.